The test helpers always mount a sample drive under a fresh name that has not been used earlier in the run. Because of that, no test can unplug a drive and plug it back in at the same mount point. We need that ability so a test can check that a drive plugged in again asks for the login again and is listed afresh.

Today PlugDrive picks its own name, "SAMPLE" followed by an Interlocked counter. The comment says this is deliberate: a drive pulled out and plugged in again within one poll would not be seen. LogIn calls PlugDrive with only the folder. That means a test cannot control where the drive lands, and cannot reproduce a user re-inserting the same stick. I'll add an optional name parameter to both PlugDrive and LogIn. When it is null, the current counter-based naming stays, so existing callers behave as before.

The edge case is the one the comment warns about. If the reuse happens within one poll, it may go unnoticed. The test therefore has to unplug, log in again under the same name, and then wait until the tree's first node is a different object from the one listed before. Only after that should it assert that the drive path with a trailing backslash appears among the child nodes. I'll also reword the comment so it explains when the caller's name is used.